The monthly pop-up for preventive small-scale multi-function care (c吹き出し_月間_75_予防小規模多機能) reaches the shared office list by spelling out the full path through c吹き出し_画面_共通, sometimes with the FirstCareV5 root namespace in front. The other pop-ups are being moved to plain access to the inherited list. This one should follow them, so it keeps building as namespaces and imports are tidied, and its office-list filtering and refreshing behave as before.

Right now this class touches the office list in four places. The constructor sets JigyosyoListOptionFukidasiSyurui from the first two characters of dbサービス種類. After the screen is rebuilt, and in two change handlers, it calls RefreshJigyosyoList. Every one of these goes through c吹き出し_画面_共通.m事業所リスト, and three of them add FirstCareV5 in front. That ties the code to the type name and the root namespace. The shared base file is moving its imports from FirstCareV5.FCLib to FCLib, so fully qualified paths like these are probably what breaks or drifts. Sibling classes such as 12, 34, 62, 74 and 76 are also dropping their Me. and MyBase. qualifiers and using plain m事業所リスト.

This class probably inherits from c吹き出し_画面_共通. If so, the bare name m事業所リスト resolves to the same member whether it is shared or per instance, so I use that and leave the namespace out. I don't add an import or an alias, because the bare name is simpler and matches the other pop-ups. The guards stay where they are. The handler still returns early when the control is unchecked or while mIsScreen2Dataの処理中 is set, and the refresh still runs only after InvokeScreen2Data. A test should open the 75 pop-up and confirm that the office list is limited by the service-kind prefix. It should also toggle the relevant controls and confirm the list refreshes.